Migration code needs to know which schema version last saved a ship-data or compartment dataset, so that older saves can be upgraded correctly on import. Today there is no single way to read that version from the fingerprint table. Data saved before fingerprints existed must be treated as version 0.0.

The Misc helpers already read the fingerprint table. For example, LastModifiedUTC returns a timestamp from it. Nothing returns the schema version string, though, and import-time migration now has to branch on it. One example is version 4.0 compartment data, which needs vessel areas assigned. The fingerprint's row 0 is the "Created" entry and row 1 is the "Modified" entry, with the version in column 2. I will add a static FingerprintVersion(DataTable) beside LastModifiedUTC. It takes row Math.Min(Rows.Count - 1, 1), so it prefers the Modified row and falls back to Created. It returns "0.0" when the table has no rows or that cell is DBNull.

I am putting it on the generic DataTable rather than on each typed table. That way the ShipDataDS and CompAndLoadsDS fingerprint partials can both expose a Version property through one shared helper. Tests should pin down that a dataset with only a "4.0" Created row reports 4.0 and gets migrated, that a "1.0" ship file is migrated, and that an empty fingerprint table gives "0.0".